When a study is opened in review mode, the WSP file that the WinSpiro PRO program reads is still written as a new study, so the program can't show the existing test for review. Only the diagnostic copy honours review mode. The program's input file should respect review mode as well.

Right now the code builds a WinSpiroXP from the test. If a diagnostic directory is configured, it writes a copy there using the reviewMode flag. Then it writes InputWSPPath with a hard-coded false, and a comment says so on purpose. The result is that the diagnostic file and the file the program actually consumes can differ. In review mode the program is handed a fresh study instead of the one being reviewed. That is the bug.

The fix is to pass reviewMode to the InputWSPPath write as well and to drop the comment that describes the old split. The two writes then match, and the diagnostic copy reflects exactly what the program receives. Outside review mode nothing changes, because false still goes through. I should check that WriteStudy's review branch gives output the external program accepts as its input. A test should confirm that with reviewMode true, the input file is written in review form and is identical to the diagnostic copy.